In the tariffs screen, the Editar tarifa button on the tariffs list does nothing useful. It should open the card of the tariff in focus, showing what was saved (name and so on), so users can review or correct an existing tariff. The test should prove this.

The tariffs maintenance test today covers Nueva tarifa through the FTarifa dialog, adding a price with Nuevo on the prices grid, and refusing an unknown article. Editing an existing tariff has no coverage. TSB_TarifasEditar needs to open FTarifa loaded from TB_TARIFAS for the tariff in focus. The handler probably has to pick up the current row's TARIFA, open the card in edit mode, and fill TNombre and the other fields. That handler, and possibly the form's load path, still need checking or writing.

For the test I extend Tarifas_NuevaTarifaYPrecio instead of adding a new one. Right after Nueva tarifa saves T9 as "Tarifa general", the new tariff is the one in focus. I register a dialog action for FTarifa that reads TNombre and clicks TSB_Cancelar, so nothing changes before the pricing steps that follow. Then I click TSB_TarifasEditar and assert the captured name equals "Tarifa general". Clicking Cancelar does not pin down that cancelling an edit leaves the data alone, since nothing checks TB_TARIFAS afterwards.